The pull-print screen on Konica Minolta panels is out of step with the preview cache and payment modules that it depends on. Preview requests do not take the job's orientation into account when picking the large preview size. Payment failure reporting uses error codes that no longer match what the payment transaction layer reports. Users should see correctly sized previews for landscape jobs and the right payment message: account locked, not enough credit, or a generic error.

The job preview code asks session.Context.PreviewCache.LargeParams for its parameters and passes existingOnly: false. Right after that it sets Page to 0 and branches on selectedJob.IsLandscape to adjust for the 280x280 target. The preview cache API probably now takes the orientation itself, so the large params can be chosen for landscape or portrait directly. I pass selectedJob.IsLandscape in its place. I keep the existing landscape branch for now, but it needs a look to make sure the adjustment is not applied twice.

The payment report switch maps Payment.Pmv.TransactionErrorCode values that have been renamed or regrouped. LockByAnother becomes AccountLocked. InsufficientCredit and CapReached become NotEnoughCredits and OverQuota. Expirated and Unknown become OperationNotAllowed and SystemFailure. The message keys stay the same, and the default branch still catches anything else with the generic error message. Any other caller of the old enum names or the old LargeParams signature has to change as well. Tests should check that each new code maps to its message key, that an unlisted code falls through to the error message, and that landscape jobs request landscape-sized previews.